The booking logic for mandates no longer builds against the current shared libraries. The invoice status enumeration, the booking-rule accessors and the meaning of some unqualified names have moved or become ambiguous. Status handling, booking-rule flag lookups, the voucher-number and tax-rate consistency checks, and the spreading of rounding differences all stop at compile time. The booking class should build again against the current libraries and behave exactly as before: the same amounts, the same status transitions, the same error texts and the same rule flags. Nothing about what bookings produce should change.

The booking class still refers to several names the way they used to resolve. It sets and checks invoice status through ZUSARow.StatusValues (booked, booked_err, exported). It reads SkipCostCenterInfo, SkipCostUnitInfo and EuInfo through BookingRule(primaryKeyID) on both MandateBookingRules and GlobalBookingRules. It calls plain Math.Abs, Math.Round and Math.Sign throughout the amount and difference code. In the consistency checks it calls bookingSets.Count with a predicate inside a Where lambda. The surrounding work points to one cause. The status values are now reached as Global.EM3.V2.Base.EM3Invoice.InvoiceStatus, the DataSession import points at Ixnovia.Application.EM3.DataSession, and GlobalBookingRules now overrides SubRuleRow. So the libraries were reorganised and this file was not brought along.

For the status I use the fully qualified Global.EM3.V2.Base.EM3Invoice.InvoiceStatus rather than an Imports alias. The neighbouring classes, CreditorAssigning and PeriodZusaLogic, qualify it that way now, and doing the same keeps the code consistent. Qualifying with Global also sidesteps any partial namespace match from the new imports. The values I need are booked, booked_err and exported. I still have to confirm that this enumeration has those members and that they carry the same stored values as the old StatusValues. Otherwise, rows already marked exported would stop matching the guard that keeps exported invoices from being set back to booked.

Plain Math probably no longer binds to System.Math, because something named Math is now in scope through the reorganised namespaces. Writing System.Math everywhere is the least invasive fix. Abs, Round with MidpointRounding.AwayFromZero, and Sign keep their exact semantics, so the cent-by-cent spreading and the sign-dependent error texts stay the same. An import alias would also work, but explicit qualification matches what BookingSetWriter now does.

The booking-rule flag lookups move from BookingRule(primaryKeyID) to BookingRuleRow(primaryKeyID, -1) on both rule classes. This is probably the shared accessor now that both classes derive from a common base. I pass -1 as the second argument, presumably meaning "no specific invoice format". That assumption needs a check: for -1 the accessor must return the same row by primary key as before, and must not filter or fall back to a default rule. Otherwise the skip flags or the EU info would silently change. The Select Case on the table name and the ApplicationException for unknown tables stay as they are.

In CheckVoucherNo and the tax-rate check, the inner bookingSets.Count(predicate) probably collides with a Count property on the collection type. VB prefers the instance member and then tries to index into the integer. Inserting AsEnumerable forces the LINQ extension and leaves the logic alone. With A, A, B every row is still flagged, and rows with contra account 0 are still skipped in the tax check. Other files that call these same APIs may need the same treatment and still need a look.

Tests should pin behaviour, not just compilation. A booking on a total of -119.00 with an existing H booking of 100.00 yields 19.00. A difference of 0.03 spread over two rows gives 0.02 to the larger row and 0.01 to the smaller. A difference above the allowed bound yields the sum error and IsPayable False. Booking an exported invoice leaves its status untouched, and booking one with a creditor and a non-zero InvoiceTypeIxnoviaID sets the correct status. The skip flags read through the new accessor should match the stored rule rows.